The paginated sync start, progress and end messages now identify their work by the scheduler's async work type, not the old work-type enum. The home screen's progress bar filter still looks for the old "update operation" value, so it no longer ignores sends. Work order and work request sends should keep leaving the home progress bar alone, and every other sync should keep driving it exactly as it does today.

Today `OnReceiveSyncStartMessage`, `OnReceiveSyncProgressMessage` and `OnReceiveSyncEndMessage` each skip the bar update only when `message.WorkType` equals `WorkTypes.UPDATE_OPERATION`. Once the messages carry an `AsyncWorkType`, that comparison no longer fits. The old single "update operation" category splits into two scheduler types, `WorkOrderSend` and `WorkRequestSend`. So each guard has to exclude both of them, or sends will start moving the bar. I could add a small helper, or map the async type back onto the old enum. But the old enum is exactly what is being phased out, and a helper would hide a two-value check that is easy to read inline. So I keep the check in each of the three handlers. I spell out `Sal.Scheduler.AsyncWork.AsyncWorkType` in full, probably to avoid a clash with another type of the same name in scope. I also update the end handler's comment to talk about sends.

The bodies of the handlers stay as they are. That includes the end handler's careful order of setting 1 of 1 and then resetting to 0. Any other async type, including `Unknown`, will now drive the bar. That is probably right, but the publishers still need a look to see which types they actually send. Other subscribers to these messages probably need the same conversion. Tests should check that start, progress and end messages for both send types leave the maximum and value untouched, and that a non-send type still updates them as before.